In the admin console's string handler, the local variable holding the typed command is named `inString`. The `in` prefix marks method parameters in this codebase, so a local with that name reads like an argument. It should get a plain name so the handler is easier to follow. Behaviour must not change.

`OnAddCreateString` casts the event to `StringEvent` and reads the typed text into a local called `inString`. It passes that text to `m_Commands.Action` and gets back `pipe_string`. If the result is empty, only the prompt is logged. Otherwise it builds `log_string` from a backslash, the typed text, a newline and the output. The `in` prefix is used for parameters such as `inControl` and `inEvent`, so giving a local the same prefix blurs what comes from the caller and what the handler makes itself. This matches the naming cleanup elsewhere, such as the `wether` local becoming `weather`.

I rename the local to `line`, which says what it is: one line the admin typed. It is used in two places, the `Action` call and the `log_string` concatenation, and both must switch together. No logic changes. A test should confirm that empty and non-empty command results still log the same strings as before.